The shared-message view in chat is reused from one message to the next. When that happens, the item template and hero square unit can stay visible, and old hero-equip or sticker data can carry over into a message that does not set them. The result is wrong visuals and wrong jump targets. Each message should start clean for these.

The refresh method starts by hiding a set of widgets, including mShipEquipItem, mHeroEquipTemplate and mPlayerAvatar, and resetting the button and the GARBEZO icon. Then it can return early, and after that fills fields from info.shareInfo. The comment says that fields checked after an early return keep whatever the previous message put in them. mUIItemTemplate and mHeroSquareUnit are not hidden in that reset block, so a recycled view can still show them. mHeroEquipInfo and mHeroStickerInfo are also not cleared, so a later jump or display check may act on stale data. Per the comment, the jump logic checks mail, help, equip and item in order.

I add the two Hide calls and null out the hero-equip and sticker fields alongside the other resets. I leave the other info fields such as mUnionHelpInfo alone, since they are reassigned further down. I also reword the comment to say which fields are now cleared up front. A test should show a hero-equip or sticker message and then a plain one in the same view. It should then check that both widgets are hidden and both fields are null.